With the panel unplugged, pressing an output button or "set counters" fails but leaves the USB lock held, so every later USB action on the window hangs. These failures should release the lock so the app keeps working after a reconnect. Separately, the shift time fields should round to the nearest quarter hour when left, carry into the next hour, wrap 23:55 to 00:00, and always show two hour digits.

Today SendCommOutput takes the lock with WaitLockUSB and returns false when CommandOutbound fails, before it reaches LoadLockUSB. The counter loop does the same: on a failed send it shows "Erro 21802" and returns while still holding the lock. Putting LoadLockUSB in a finally around the send releases the lock on both paths without changing the success path. For an output button, I also want its colour flipped back on failure, since the colour is the only record of the output state.

To test this without hardware, I set the private "open" field of WinUsbDevice to false through reflection. That is the simplest way to make CommandOutbound fail, and it needs no fake device. After clicking btOutput1 and btSetCountIO, the test asserts that usbLockOwner is null. It must set "open" back to true at the end so the rest of the run and teardown still talk to the simulated panel. I add this to the existing output/counter test, right after the counter value assertion, so the device is already in a known state.

For the time fields, the Leave handler txtTurnoCelularBeg_Leave still needs a look. Probably it either formats the hour without a leading zero or fails to carry or wrap. The test drives it through w.Call and pins three cases: "00:28" becomes "00:30" (nearest quarter, not truncation), "08:55" becomes "09:00" (carry keeps "09", not "9"), and "23:55" becomes "00:00" (wrap past midnight).